The generated data-access classes, such as clsDbSalesShift, mark their Friend Shared methods with the Overloads keyword. This includes the five Delete variants. In these NotInheritable classes the keyword adds nothing: the methods are ordinary same-class overloads. It is also applied inconsistently, since some files write "Friend Overloads Shared" and others "Friend Shared Overloads". The keyword should be dropped from these declarations so that they read the same way across the data layer. Callers, signatures and runtime behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

clsDbSalesShift declares five Delete methods as Friend Overloads Shared. One takes only a ParamArray of SqlParameter. One takes a SqlConnection plus lngfldSalesShiftID. One takes a connection plus a ParamArray. Two more add a SqlTransaction to those last two shapes. In VB, Overloads is only needed to mark intent or to overload by signature against a base-class member. These classes are NotInheritable and probably derive from nothing besides Object, so the keyword is noise. The sibling classes clsDbDiscountReason and clsDbSubOperation carry the same pattern on GetDataSet, GetRecord, GetRecordLike, Update, GetDataSetLike and GetDataSetLikeSort. So this should be one consistent sweep rather than a fix to a single file.

The alternative the code itself suggests is to standardise on keeping Overloads everywhere, with one fixed modifier order. I prefer removing it. The compiler already resolves these overloads by parameter list. With nothing inherited to overload against, the keyword hints at a base-class relationship that doesn't exist. Dropping it also removes the "Overloads Shared" versus "Shared Overloads" ordering drift.

The edge case I have to respect is VB's all-or-nothing rule for the keyword. If any declaration of a given name in a class uses Overloads, every other declaration of that name has to use it as well, or the build fails. These are Partial classes, so Delete, Update, GetRecord and the rest may have more overloads in other partial files. Every overload of each name must lose the keyword together, across every part of the class. I still need to search each partial part for any remaining "Overloads" on those names. I also need to confirm that no class in the set declares an Inherits clause, where the keyword could matter. Signatures, parameter order, Friend visibility, Shared-ness and method bodies stay untouched. No caller should need editing.

Since behaviour doesn't change, the main check is that the solution compiles cleanly. A useful test pins down overload resolution on the forms most open to ambiguity. Delete(scConnection, someLong) should still bind to the primary-key variant and not the ParamArray one. The transaction variant taking stTransaction plus a Long should also bind as before. The existing data-layer tests should pass unchanged.